The daily home popup's "activated" and "paused" choices do not reset each day, because the per-PC cleanup of earlier days' state targets other service types. A pause set yesterday can keep the popup hidden, and unrelated stored data may be deleted. Only this PC's popup state from before today should be cleared.

Two cleanup queries delete rows from dba.LC_SERVICE where ServiceType is DESK, CreateDate is before serviceDate and Data equals this PC's PCID. The first uses DeskInfoType.Data_Instrument_Store and the second Operation_WaitingList_Get. The surrounding conditions describe per-PC, per-day popup state. So the type constants are probably just wrong. Home_DailyPopupActivated and Home_DailyPopupPause rows never expire, and any instrument-store or waiting-list rows that happen to match are removed. The fix is to swap each constant for the popup type it should target. The rest of the WHERE clause stays as it is: the strict less-than on CreateDate keeps today's choice.

I still need to check that whatever writes and reads the popup rows stores PCID in Data, as these queries assume. I also need to check whether anything meant to clear instrument-store or waiting-list data relied on these queries. A test should insert activated and paused rows for PC01 dated yesterday and today, plus one for another PC and an instrument-store row. After the cleanup, only yesterday's PC01 popup rows should be gone.